The venue cache class used by the BelraBex accounting export is being renamed from SdlCache to GarletorCache across the project. The export and customer-setup code here still refers to the old name, so it no longer matches the rest of the codebase and will stop building once the old name is gone. Every use of the active venue should go through the new name, including the comments that describe it. Export behaviour must stay exactly the same: the same venue flags, the same category and ID handling, and the same saves back to the venue.

This file reads the active venue through SdlCache in many places. At the start of the export it touches SdlCache.ActiveVenueFromDB only so that the cached venue is loaded before anything else reads SdlCache.ActiveVenue. After that, the flags PastelExcludePayments and PastelExludeSuppliersGRVs decide which tasks start: retained credits, payments, supplier invoices, supplier credit notes and payment allocations. The same flags are checked again before each task is waited on. The customer setup part reads and writes PastelCustomerCatGuest, PastelCatDeposit, PastelGuestControlID, PastelDepositID and PastelCashSaleID, calling saveVenueDetail().Wait() after each write. Both catch blocks log through CustomLogger using ActiveVenue.VenueID.

No logic here needs to change. The cache type is getting a new name, and the payment, supplier-post and invoice-building code in the same namespace is moving to GarletorCache as well. If this file keeps the old name, the build fails or ends up depending on a type that is being retired. So the job is a straight rename of every SdlCache reference to GarletorCache, with the members used on it left as they are: ActiveVenue, ActiveVenueFromDB and the Pastel* properties.

I could add a using alias or keep a small forwarding class under the old name, so that the rename ripples less. I prefer not to. A leftover alias keeps two names alive for one cache, makes searching harder, and makes it less clear that the cache holds a single shared instance. The supplier code depends on that, with its note about updating "the same instance on save". A full rename keeps one spelling everywhere, and this file is already being edited alongside its neighbours.

I want to preserve the current behaviour exactly. The side-effect read of ActiveVenueFromDB has to stay first and keep its discard assignment. The venue flag is still re-checked at wait time, and the comment says a change to the cached venue during the run can skip a task that was already started. I am not changing that here, because this is a rename. The comment at the top names SdlCache.ActiveVenue, so it should be updated too, or it will point readers to a type that no longer exists.

Beyond this file, I should search the project for any remaining SdlCache text, both code and comments, because more files are part of the rename than the ones I am touching. I also need to confirm that the renamed class still exposes ActiveVenue and ActiveVenueFromDB with the same semantics. That includes whether ActiveVenueFromDB still refreshes the instance that ActiveVenue returns, since the load-first side effect relies on it.

For checking, the first bar is that the solution builds with no reference to the old name left. After that, tests should pin behaviour rather than names. When PastelCustomerCatGuest is zero or below and the system is not SAGE, a guest category is saved and its returned ID is stored on the venue. For KeVaMaSoft, a deposit category is created in the same way when PastelCatDeposit is zero or below. For SAGE, the customer objects only end up in pObjList and nothing is sent. The payment and supplier tasks are skipped when their exclude flags are set. Guest-control, deposit-control and cash-sale responses write their IDs back to the active venue. All of these should pass unchanged before and after the rename.